The pano settings on the pano tab misbehave. Switching to cylindrical projection doesn't reliably cap the stored VFOV at 170. The "load first" checkbox reacts whenever its checked state changes, including programmatic refreshes, and not only when the user clicks it. Auto-computing the VFOV reads a bitmap field that may not hold the displayed image. All three should reflect the current pano and what the user actually did.

In the projection handler, the cylinder branch compares txtVFOV.Text against 170. That is an implicit string-to-number comparison, and it reads the textbox rather than the pano's own value. It also resets only the text, so CurrentPano.VFOV can stay above 170. I'll compare CurrentPano.VFOV instead and set both the text and the property to 170. The limit itself stays: above 170 gets clamped, and exactly 170 is left alone. chkLoadFirst is wired to CheckedChanged, so any code that sets Checked while showing a pano also rewrites MyTour.IDOfFirstPano. Handling Click restricts it to user action.

The VFOV calculation uses bm.Height and bm.Width. Elsewhere the reset logic now keys off CtrlPanoDisplay.Image instead of disposing bm, so bm is probably not a dependable source. CtrlPanoDisplay.ImageHeight and ImageWidth describe what is actually on screen. A test should cover three things. Switching to cylinder with VFOV above 170 must leave CurrentPano.VFOV at 170. Refreshing the pano UI must not change IDOfFirstPano. The computed VFOV must follow the display's image size.